In the teleport menu, choosing the 'all' type from a type box or from tabs does not list every teleport the way it does with other type displays. Selecting 'all' should always show all available teleports, whichever type display is configured.

Right now the branch that gathers every teleport at once runs when the type display is Merged, or when the current type is the 'all' type and the display is neither UIBox nor Tabs. The trailing check for None adds nothing, since None already differs from both. So with UIBox or Tabs, picking the 'all' entry skips the collect-everything branch and falls through to the other path. That path probably treats 'all' like a normal type and fills the list wrongly or leaves it empty. I see no reason the way types are shown should change what 'all' means. I'll reduce the condition to Merged or IsAllType on the current type, and shorten the comment to match.

Inside the branch nothing changes: allTypes still makes one call for the current parent type, and otherwise each listed type is queried while null and the 'all' entry are skipped, so 'all' is not counted twice. A test should select 'all' under UIBox and under Tabs and expect the full teleport set. Picking a specific type in those displays should still list only that type.